The player controller code has casts that do nothing. The layer looked up in `colorLayerList` is cast to `int` in the color-change, form-switch and white-reset paths, and so is the `colorLayer` value passed to `Mathf.Log`. These casts add noise and IDE warnings, and they make readers wonder whether a conversion is really happening. Clean them up so the code reads plainly, with no change to which layer the player ends up on.

Each place that sets the layer on `inkMan` and `bounceMan` reads `colorLayerList[colorIndex]` or `colorLayerList[0]` and wraps it in `(int)`. The comment says the list holds layer indices, and an int `colorLayer` is passed to its `Contains` and `Add`. So it is probably a `List<int>`, and the cast is a no-op. I still need to check the declaration: if it turns out to be an untyped collection, dropping the cast would stop the file compiling. Likewise, `colorLayer` is assigned from an `(int)` expression, so the inner `(int) colorLayer` inside `Mathf.Log` is redundant, because int converts to float implicitly. The outer `(int)` has to stay, since `Mathf.Log` returns a float and the truncation to a layer index depends on it.

I'm only removing casts, not rewriting the mask-to-index conversion the comment calls ugly. That keeps the change free of behaviour changes. The same kind of tidy-up goes into the movement code: the `Vector2` casts on `transform.position` and `bounds.size`, and the `x` local that always holds 0. Nothing new needs a test. Compiling, plus checking that colour switches still put both player forms on the expected layer, is enough.